The simple resident transaction report no longer lines up with the shared account, bank-account and document enums that the other reports now use. It still refers to the old names for account types, bank-account lookups and the photo file type, so it probably does not build against the current library. We need it to use the current names while keeping its behaviour. The running balance must split accounts exactly as before, bank-account filtering must still work, and the resident photo must still load from the shared document store for both current and legacy residents.

Today the report does three things against older enum names. When shared folders are not in use, it loads the resident photo with SharedDocument.GetDataByNameAndType under FileTypes.Image. It first tries the resident's PhotoFile and falls back to BookingID plus ".jpg" for legacy residents. In the balance code it loops over Accts and keeps only the Spending, JuvenileFund and RegularAccount numbers from Account.AccountNumbers. Spending and RegularAccount feed AddSpending and everything else kept feeds MiscSpending. When SpecificBankAccounts is set, each account is checked against BankAccounts with BankAccountList.FindEnum.BankAccountID. A second pass over later journal entries backs Spending out of AddBalance with the debit-subtracted, credit-added sign, and backs the others out of MiscBalance with the opposite sign.

The cause is that the shared enums have been renamed across the project. The sibling reports are being moved to the same vocabulary. The savings report, the check print and the full transextra report each used their own name for the photo type (Resident, ResidentPhotoDocument, Photo), and all now use PhotoFolder. Bank-account finds become FindEnum.ByID. This report has to follow or it will not compile. The old Account.AccountNumbers names no longer fit, so I am switching to AccountList.AccountType.

The careful part is the account mapping, because one wrong member silently changes balances instead of failing. Spending becomes LIAB_RESIDENT_BALANCES, RegularAccount becomes LIAB_FUND_BALANCE and JuvenileFund becomes ASSET_RESIDENT_DEBT. The inner test must keep LIAB_RESIDENT_BALANCES and LIAB_FUND_BALANCE together on the AddSpending side, leaving ASSET_RESIDENT_DEBT for MiscSpending. In the journal pass only LIAB_RESIDENT_BALANCES takes the AddBalance branch. The asset/liability naming fits the existing opposite-sign treatment for the misc account, which is some reassurance the mapping is right. I will not reshape the logic, for example by changing the non-short-circuit Or or merging the duplicated bank-account checks, because this task is a rename. Any behaviour change would blur a comparison against the old output.

Edge cases are mostly about keeping what is already there. With SpecificBankAccounts False the OrElse short-circuits and every account counts, so the Find call is never hit. With it True the lookup must use the ID key; ByID is the name the check print already uses for the same bank-account ID lookup. Accounts outside the three types must still be skipped entirely, journal entries included. The legacy photo fallback keeps the same file name; only the store category changes.

Beyond this file, the other reports are being updated in the same way, and every remaining use of the old names still needs a search before this builds cleanly. The comments in the balance loop still talk about Spending, RegularAccount and the juvenile fund. They describe roles rather than identifiers, so I will leave them for now, though they would read better using the new names.

A test should build a resident with accounts of all three types plus one other type. It should run the balance with SpecificBankAccounts False and then True, with one account's bank account missing from BankAccounts. It should check that AddSpending, MiscSpending, AddBalance and MiscBalance match the values the current code yields. A second check should confirm the photo loads from the PhotoFolder store both when PhotoFile is set and when only the BookingID file exists.